With a thumb on the joystick and another finger swiping in the look area, the touch controls mix the two touches up: a swipe can be blocked by, or confused with, the joystick finger. Each control should follow only its own finger, so two-handed play works. Tests should also be able to see any error a script throws, not lose it.

Scene builds an empty scene per test and clears the scripts' static flags, but anything the scripts throw goes to standard error, where the tests never look. I'm making the constructor redirect Console.Error into a per-instance StringWriter named errors. xUnit creates a fresh instance for each test, so each test starts with an empty writer and can assert on what was thrown. Console.SetError is process-wide, though, so this probably needs a look if tests ever run in parallel. DragRight always presses, moves and holds the same finger. Once the scripts track touches by fingerId, tests that put a second touch down need to choose its id.

So DragRight takes an id that defaults to 0 and passes it to every Finger call. Existing callers stay unchanged, and the network test can drag with finger 1. The touch tests then give a re-pressed knob finger, or a second finger in the look area, its own id. A new case pins down the wanted behaviour: a moving finger on the joystick and a finger swiping left in the area are on screen together, and only the swipe turns the player.